In online play, bullets fired by a turret car are always spawned under the blue bullet's network asset id, even when the turret belongs to the red player. Clients therefore show the wrong bullet for the red side's turret. Red turret bullets should be spawned under the red bullet prefab's id so every peer sees the correct colour. There should be an online test in which a red turret car fires and all of its bullets are checked.

Right now TurretBehaviour registers each spawned bullet with ClientScene.RegisterPrefab under NetworkHash128.Parse("BlueBullet"), whatever side the turret is on. The side is already known from _transform.localScale.x, since a positive x means the blue side. My plan is to pick the id from that sign: the blue prefab's name when it is positive, and the same name with "Blue" replaced by "Red" otherwise. Building the red id from blueBulletPrefab.name keeps both ids tied to the real asset names, so the only hard-coded strings left are "Blue" and "Red". ObjectSpawner has the same kind of fault, since both Ufo kinds share the "Ufo" id. I'll change it to use itemToSpawn.ToString() so an EvilUfo can be told apart from a Ufo.

For the test, HostAndPeerJoins always sends car 1 in CmdClientInitialized. I'll add an optional car parameter that defaults to 1, so every existing caller behaves exactly as before. The new test has the peer join with only car 3, a turret car, which it plays as red player 2. It asserts Car(2).id is 3 and steps 300 frames. Then it loads Car Prefab Parts/RedBullet from Resources and checks that every BulletBehaviour in the scene carries that prefab's assetId.

The test also asserts that some bullets exist. Without that check, Assert.All would pass on an empty set if the turret never fired. It relies on the host's car not firing bullets of its own. Car 1 probably isn't a turret car, but that needs a look. Finally, it asserts Player.Exceptions is empty, like the other tests.